The SIIF commitment integration model only carries the list of commitments. Screens and integration code also need the committed funds balance and the future funds balance as decimal values that bind and serialize like the rest of the model. Please add both balances.

Right now the model's constructor creates only the Items collection node and registers it with AddChildNode. There is nowhere to keep the committed or future funds balance, so views or integration code that need those figures have no model field to read or bind. The two balances are money amounts. The DecimalValueNode type from the TreeModel ValueNodes namespace fits them, and the sibling models being filled in alongside this one use the same pattern: create the node in the constructor, register it as a child, and expose it as a virtual property with a protected setter.

I will follow that pattern exactly rather than add plain decimal properties. A plain property would never be registered as a child node, so the tree-based binding and serialization would probably skip it. The file needs a using for the ValueNodes namespace. I am keeping the property name spelled CommitedFundsBalance, but I still need to check whether any views or mappings already refer to that spelling. A test should construct the model and confirm that Items and both balance nodes are non-null and registered as children.